Three test classes for scene 2 each keep their own copy of the code that loads the village, finds the player and level manager, and places the ghost. The copies have drifted apart. Tests should share one way of setting up the village so they start from the same state.

VillageTests keeps its own static player and level fields, a Village(power) that loads scene 2, finds Player and LevelManager, sets ghostPower and runs one frame, and a Put that zeroes the input axes, moves the ghost, clears its velocity and runs a second. GhostTests has nearly the same helpers, but its Put does not reset input. TutorialTests has a StartVillage that runs 0.1 seconds and never sets power. Because they differ, a ghost placed in GhostTests can keep drifting on input left held, and tutorial tests start in a slightly different state.

I'll move the fields and the VillageTests versions of Village and Put into GameTest as protected members, since those are the most careful ones. VillageTests then just drops its copies. GhostTests needs to call Village(0) explicitly now that there is no default argument. TutorialTests calls Village(0) in place of StartVillage. Its Enter helper and its timed hint checks still need a look, because they now start one frame in, not 0.1 seconds in.